When a point configuration file in an older format is opened and the conversion to the current format is declined, the application still treats the declined file as the current point configuration path. The previous path should stay in effect, so later saves or reloads don't target the rejected file.

OpenPointConfigFile saves the current PointConfigFileSpec in pointConfigFileSpecSave before reading, so the old path can come back if the read fails or throws. For an older-format file there is a branch that, when taken, logs the switch to the current format and sets result to true. That branch has no else. So when the older-format file is declined, result stays false, but PointConfigFileSpec probably still holds the new fileSpec. It was likely set earlier in the method, and nothing on this path puts it back. A caller that sees false would then be left with a spec pointing at a file that was never loaded.

The fix is to restore PointConfigFileSpec from pointConfigFileSpecSave in that declined branch. This mirrors the restore the method already does for the failure and exception cases, and the comment on the saved path should mention this case too. Other state set earlier in the method, such as modbusSettingsChanged, still needs a look to confirm it isn't left half-applied. A test should open an older-format file, decline the conversion, and check that the method returns false and PointConfigFileSpec equals its prior value.